MLDesign does not build against the shared enums in TELRIVIA.MLV5.Common.Design and the related namespaces. Its code refers to many enum members that those enums do not define: device types, orientations, barcode kinds, conversion methods, print modes, IC chips, undo operation kinds and more. MLDesign needs to compile and run against the common library. Existing members must keep their current numeric values, because those values are persisted and exchanged with other components. Where MLDesign means something an existing member already covers, it should use that member rather than get a duplicate.

Today the enums in this file end at their last documented members. EnumDeviceType stops at ColorPrinter = 1, EnumOrientation at Vertical = 1, EnumConvertMethod at HalfTone = 2, EnumPrintMode at NotPrint = 2, EnumICChip at M750 = 3, and the undo operation enum at None = 31. Most members carry a DisplayString resource key. A few enums already have extra trailing members under the comment for names used by the old-format converter (MLConvert), such as Font8x12 and Vector, or VariableValue and ReferTable. MLDesign refers to many names none of these enums define, so every such reference fails to compile.

The first step is to sort those references. Some of them are just another name for a member that already exists. In the MLDesign file-open code, EnumOpenState.ReadOnly means OpenedReferOnly, EnumFileType.Undefined means Unknown, and EnumFileType.Label means Layout. For those I fix the call site and add nothing, because a second name for the same thing would make comparisons disagree. For the rest I find no clear existing equivalent, so I add the names to the enums. I could replace them with raw integers or local constants in MLDesign, but that would hide the meaning and still break the shared type.

I append each new member at the end of its enum, after the last existing member, and put a marker comment above the group, as the MLConvert names already do. That way the origin stays clear and the names are easy to revisit later. Appending without explicit values means each new member takes the previous value plus one. Every existing member keeps its number, which is the same reasoning the comment on Rfid gives about appending. So EnumDisplayRangeType.Num becomes 3, and the new operation kinds start at 32 after None = 31. I give them no DisplayString attributes, since they have no resources.

There are edge cases to watch. C# is case-sensitive, so pairs such as LABEL and Label in EnumDeviceType, Add and add in the operation enum, or FIX next to existing members, all compile. They are still confusing, and I keep them only because MLDesign spells them that way. Japanese identifiers such as ラベルプリンタ and PCプリンタ are legal. Within a single enum no new name may repeat an existing one. For example, EnumGraphicType already has Input, so it must not be added again. In enums whose last member is an alias, such as NotOpen = Closed in the open-state enum or the TRUE/Norm/Acceptable = OK entries in the result enum, the next appended member takes the alias value plus one. That value could collide with an existing member, and these cases still need a check.

Beyond this file, matching groups go into the other shared enums: the edition, file-type, result, validate-type, write-mode, file-mode, open-state and variable enums. The open-file code switches to the existing names as noted above. Anything that lists all members of an enum also needs a look, for example a combo box filled through DisplayString or a loop over all values. Such code would now meet members with no resource key, and it probably has to filter them out or tolerate the missing text.

A test should pin down that every existing member still has its current integer value, for example ColorPrinter = 1, HalfTone = 2, NotPrint = 2, M750 = 3, None = 31 and NumberOfText = 2. It should also check that the new members come after those values and that no two members of one enum share a value unless that was intended. Where a list is built from DisplayString values, the test should confirm that the new members do not appear there without text.